When exporting a table or view schema, names that contain a particular special character break the generated query. The object and schema names are escaped the first time they appear, but the database name and the repeated object and schema names are not. All of them should be escaped the same way, so that exports work for any name.

In `BuildQuery`, the query is concatenated from string-table fragments. `objectName` and `schemaName` appear first with a `Replace` using `fh(14411)` → `fh(14409)`. Later, `databaseName` is inserted and `objectName` and `schemaName` are inserted again, separated by `fh(14799)`, and this time with no substitution. The comment in the method states this split outright. So a name containing the character that `fh(14411)` stands for comes out escaped in one spot and raw in another, and the query built from it is malformed or points at the wrong object.

I'll apply the same `Replace` to all three later insertions, including `databaseName`, which is never escaped at all today, and rewrite the comment to match. I'm staying with the existing `Replace` pair instead of writing a new quoting helper so every spot escapes identically. The same split appears in the ReportExporter and ReportExportWorker query builders, and they need the same change.

A test should export an object whose database, schema and object names each contain that character, and check that every occurrence in the built query is substituted. A second case should check that names without the character come out unchanged.